Converting a possible option into the executed variant checks the variant's state against states that don't correspond to the offer states. Only variants that are an offer or a winning offer should be accepted; anything else should show the "not in offer state" message.

Right now the guard reads typ_stav through VratVlastnost as an object. It accepts the variant only if that object equals the byte value of Zakazky_VAR_typ_stav.OTEVRENA or REALIZED_TENDER; otherwise it shows strSelectedOptionNotInOfferState. The Zakazky_VAR_typ_stav states are being reworked so that they are named for the offer and the winning offer. The old members no longer express what this check means, so the guard should compare against the offer and winning-offer members instead. I keep the comparison as a boxed byte through object.Equals rather than converting the value, so a non-byte value still never matches, as the comment says. I update that comment to name the new states.

Elsewhere, the state-change dialog's Typ_Stav now needs an explicit cast to the enum, so its type probably changed. Any other uses of the old members still need a look. A test should pin down that a variant in either offer state passes. It should also check that every other state, and a non-byte value, shows the message. The new members' numeric byte values must also match what is actually stored in typ_stav.